The logging library moved to a new namespace (Common.Sdk.Logging), and its informational level is now called Information instead of Info. The solution-structure helper under Server.API.Helpers still uses the old namespace and level name, so it no longer builds against the new library. Please bring it in line with the new logging API. The messages it writes when solutions are created, updated, downloaded, removed or rolled back must stay the same, at the informational level. Operators rely on these entries to trace who changed which solution.

Today this helper imports Lanmeno.Beltaro.Common.SDK.Logging and writes through a static `logger`. Five entry points log at LogLevel.Info: CreateNewSolutionStructure, UpdateSolutionStructure, DownloadSolution, RemoveSolutionStructure and RollbackSolutionStructure. Each one records its method name and arguments, such as the solution name, uploaded file name, stream, comments and user, before doing any file-system work. These lines are the audit trail for solution changes, so they have to keep working.

The logging types now live in Lanmeno.Beltaro.Common.Sdk.Logging. The new server class, Program and LogHelpers all import that namespace already. The informational level is now named Information. The new ApplicationContext is built with a (level, message) callback into LogManager, which probably means the level names were aligned with a more common convention. Either way, the old import and LogLevel.Info no longer resolve, so this file fails to compile until it follows.

The smallest fix is to change the using directive to the Sdk.Logging namespace and change each LogLevel.Info to LogLevel.Information. I could add a namespace alias, or keep an Info member on the enum that maps to Information, so that callers like this one stay untouched. I don't want either. A shim would leave two names for one level and hide the rename from every other caller, while the other files already use the new spelling directly. Only the logging import changes. Lanmeno.Beltaro.Common.SDK.Helpers stays as it is, because the new Configuration class in Server.Core still imports Common.SDK.Helpers, so that namespace has not moved. Server.API.Manager also stays. The new Server class imports both Server.API.Manager and Server.Api.Manager, so both still exist.

Some things I still need to check. The type of the `logger` field and the call that creates it, which sit elsewhere in this file, must resolve under the new namespace. If it comes from LogManager.Instance.GetCurrentClassLogger() as in the new Server class, the import change covers it. Any other level names used in this file, such as warnings or errors, also need a look in case they were renamed too. The Log(level, format, args) overload must still accept composite format strings with {0}-style placeholders, because all five calls rely on that. The message texts and argument order stay exactly the same, so anything that reads these entries keeps matching. Other files that still use the old namespace or Info will need the same treatment.

For testing, the key requirement is that the project builds against the new logging package. Beyond that, a test should call one of these helpers, for example DownloadSolution with a known solution name, against a capturing logger. It should check that the entry is written at the Information level, with the same "DownloadSolution. solutionName: …" text and the arguments formatted in. That proves the rename did not change the level or the message content.